The instrument test classes (Apex, CEL-35X, CEL-24x) each declare the same mapped-drive path, each list that drive's files in their own way, and each repeat the same steps for checking that the drive disappears when the instrument goes away and returns when it comes back. Because of this, one class orders the file listing and another does not, so file-list assertions can behave differently between tests. I want the drive location, the sorted file listing and the "drive goes and comes back" check to live in the shared test harness and be used by all three classes, with the same behaviour everywhere.

Today every instrument test class carries a private static Drive built as Path.Combine(ProgramRun.Root, "work", "C:"). The same string appears in the Apex, CEL-35X and CEL-24x test classes. Each class then reads the drive in its own way. The Apex tests inline Directory.GetFiles(Drive).Select(Path.GetFileName).OrderBy(...). The CEL-35X tests have a private Files() helper that also sorts and calls ToArray. The CEL-24x tests select file names with no ordering at all. That last case only works because a single file is expected. It is still an inconsistency waiting to bite when a second file appears.

The bigger duplication is the away/back sequence. Each test triggers removal (File.Move the data file aside, or unit.Stop()), then waits up to 10000 ms for the drive directory to vanish and asserts "the drive stayed" if it does not. It then calls run.ClearStatusTexts(), restores the instrument, and waits for the DriveCreated status. Clearing has to happen after the drive is gone and before the instrument returns. If it does not, WaitForStatus could match the DriveCreated text left over from the first download and pass without a real reconnect. That ordering rule is currently copied by hand into three places, and a future test could easily get it wrong.

My plan is to move all of this into ProgramRun. The path becomes a public static Drive next to Root, with a doc comment saying it is the "C:" link in the program's working folder. A static DriveFiles() returns the sorted file names as an array, so every caller gets the same ordering. An instance method AssertDriveGoesAndComesBack(Action away, Action back, string driveCreated) covers the whole sequence. It runs away, waits for the drive to disappear, clears statusTexts under its lock, runs back, and waits for driveCreated.

I prefer taking the two actions as delegates over a method that knows about data files. CEL-24x stops and starts a unit while the others rename a file, and lambdas handle both. Passing the expected status string in keeps instrument names out of the harness. Because the clearing now happens only inside that method, ClearStatusTexts has no remaining purpose and I remove it. Other callers of it still need a look before it goes.

In this file I delete the local Drive and switch the listing, the ReadAllLines paths and the empty-instrument Directory.Exists check over to ProgramRun.Drive and DriveFiles(). The comment about three missed polls moves into the new method's summary. The digits test's count check uses DriveFiles().Length. The two other test classes get the same treatment and drop their now-unused System.Linq imports. ProgramRun needs Linq, which it probably already has. The sorted DriveFiles also makes the CEL-24x equality check order-independent, which it was not before.

As for what the tests pin down, behaviour should be unchanged. The exact sorted file names are still asserted after the first download. The drive must disappear within 10 seconds once the instrument is gone. A fresh DriveCreated status has to appear after it returns, and stale texts can no longer satisfy that wait. The file count after reconnection stays at 2 for Apex and CEL-35X. Empty instruments must still leave no drive behind.